When an account has several bound accounts, stopping one binding drops all of them, so the account stops forwarding to bindings the user never cancelled. Stopping a binding for an account that is not registered should return false rather than fail. Also, reading back what a fresh client socket reports as its online users should give an empty list, not a phantom entry.

Today StopBindingAccountUserid indexes dictUserClient[key] without checking that the key exists. An unknown account therefore throws instead of returning false. When the binding id is found, it calls bindingAct.Clear(), which wipes every binding on the account. I want it to check ContainsKey first and then Remove only the named binding id. ExchangeData has a related weakness: the try/catch wraps the whole loop over RequestUserList, so one failing forward silently skips the remaining requesters. I'll move the try inside the loop so each forward fails on its own. For the online-user list, feeding SetAnalyzeUserToList what a new ClientSocket returns from getOnNetUser probably leaves one empty entry in onNetUser, likely from splitting an empty string. That parse should skip it. The fix lives in the socket code and still needs a look there.

In the existing exchange test I'll bind Sender to both Bound and Other and assert that the forwarding order includes Other after Bound. Stopping Bound must return true, and stopping it for the unknown "9999999999999999" must return false. After clearing the sent list, a second exchange should reach Req, Sender, Other and Father but not Bound. That pins down that only the named binding goes. In the socket test, parsing a fresh socket's getOnNetUser output must leave onNetUser empty.